In the shop's equipment window, dropping a gun onto one gun slot while the other gun slot is empty does not reliably put the gun in that slot. The gun should land in the slot it was dropped on and the empty slot should stay empty, so players get the loadout they chose.

The existing shop test drags items between the equipment window and the slots and checks `P.usedWeapons` and `P.usedBuildings`. It already covers a gun dropped on a building slot being ignored, and a second gun dropped on Slot1 giving "cannon" and "minigun". It never covers a half-empty gun loadout. That case is probably where the drop handling goes wrong: it may treat the empty entry as a reason to reject the drop, shift the gun into the first free index, or leave a duplicate behind. I still need to read the slot's drop handler to find which one it is and fix it. The target slot should decide where the gun goes.

To pin this down, the test blanks `P.usedWeapons[0]`, drags Item1 onto `Guns/Slot2`, and expects exactly "" and "minigun". Index 0 must stay empty, and the gun must be neither dropped nor moved to Slot1. The test then runs the existing Item2-to-Slot1 drag. That drag has to still fill the empty first slot and give "cannon" and "minigun", which shows the two cases work together and the saved profile stays consistent.